The on-screen stick misbehaves with more than one finger on the screen. It follows the pointer position rather than the finger that pressed it, so a second finger elsewhere can drive it. Lifting any finger lets go of the stick, and a cancelled touch never releases it. Directions are also skewed: a push that is mostly up can come out as a different direction, because each direction's sector is not centred on its axis. The stick should track only the finger holding it, release only when that finger lifts or is cancelled, and pick the axis nearest to the push.

Today `Stick` loops over the touches. On `TouchPhase.Began` it raycasts at the touch and sets `touch` when the stick's collider is hit. On `TouchPhase.Ended` from any finger it clears `touch` and recentres `front`. While `touch` is set, the angle and the knob position both come from `Input.mousePosition`, not from the touch that grabbed the stick. So on a phone with a second finger down, the stick reads whatever that pointer reports. A finger lifting somewhere else drops the stick. A `Canceled` touch leaves it stuck on.

The fix is to remember which finger pressed the stick. I will store its `fingerId` when the raycast hits and copy that finger's position into a stored `pointer` on every frame it appears. Everything that read `Input.mousePosition` will read `pointer` instead. Release happens only when the phase is `Ended` or `Canceled` and the finger id matches. I am not reading `Input.touches[0]`, because the holding finger need not be first in the array.

The angle bucketing is also off. `(angle - 90) / 90` gives id 0 for 90 up to 180 degrees. A push at 45 degrees gives -1, which the fallback in `idToDirection` maps to +x, so the sectors sit an eighth turn away from the axes they name. Shifting by 45 instead gives each direction the 90 degrees centred on its axis. Angles below 45 give -1 and angles from 315 give 3. Both should land on +x through the fallback, which I should confirm in `idToDirection`.

Edge cases: `fingerId` starts at 0, so `pointer` follows finger 0 even before the stick is grabbed. That is harmless while `touch` is false. The update runs in the same loop step as the grab, so the knob is right on the first frame. The test host's `Drag` no longer needs to set `Input.mousePosition`.

A test should put finger 0 down away from the stick, then finger 1 down slightly right of up. The stick should read forward. Then finger 0 lifts while finger 1 moves slightly below right. The stick should stay held and read +x. That checks finger tracking, release only by the holding finger, and nearest-axis bucketing.